The room tests cover placing furniture but say nothing about visiting another player's room. Nothing checks the visit list's counts and tabs, that picking a row takes you to that player's room with them shown as its owner, that a like is recorded with its reward window held until the button's effect finishes, or that a visited owner's profile shows their deck and lets you send a friend request and a mail. These flows can break silently. Tests should pin each of them down against the existing fake server data.

Today the room tests go up to furniture placement and storage counts, checked through the shared RoomContext built by Room(). Nothing drives the visiting side of the room: the side menu's visit buttons, RoomVisitModal, RoomVisitDataView rows, the visited room's RoomUsetDataView, the like reward flow through RoomVisitResultModal, or RoomUserProfileModal with its friend request and SendMailModal. I'm adding tests only. No product code changes.

Several tests need to stand in a room that belongs to someone else, so I'll write a small helper. It builds the room, sets UserData.id to 5, calls room.Visit(1), and waits until userDataView becomes active. Setting the id before the visit matters. If the viewer's id matched the owner's, the room would probably treat the viewer as the owner and hide the like button, so the test would check the wrong branch.

The modals load their content from prefabs, and those are probably not there in the test environment. So when a button opens a modal, I expect an exception. I'll check that with ThrowsAny and then check that the right resource path was requested, for example "Prefabs/Room/Modal/Visit/RoomVisitModal" and ".../RoomVisitResultModal". After that I build the component myself with Make and wire in what it needs: tab buttons with colliders for the visit modal, and card and soul label arrays for the profile. This is the same pattern the file already uses. It lets me test the real SetActive and button handlers without the prefabs, instead of mocking whole windows.

For the visit list I pin the three counters to "3", "5" and "12", and the tab colliders to false, true, true. I read the disabled first tab as the active tab, but that is probably worth a second look. A single row built from a VisitBarData record has to show the name, a zero-padded "RANK 008", "10PT消費", and the like icon. Its OnVisitBtn has to pass user id 3 to the callback. Visiting that id must leave isOwner false and show Player 1's name, rank and like count with the like button visible. That final check reads fixture values, so I need to confirm the fake server really returns Player 1 for this visit.

The like test pins down timing. After OnLikeButton, the cached info for user 1 flips isLike and like_count goes from 4 to 5. But the result modal must not be requested until AnimationEnd runs, and after that the like button is hidden. I then feed the stored actLikeReward into a hand-built RoomVisitResultModal. I check the point text, the reward message, the daily count line and the reward item. That is how I tell that the reward data reached the window and wasn't just dropped.

For the profile, I call SetActive(room, 4, false) and wait until the nickname label reads "Player 4". Then I check rank, degree, the first soul value and the leader's attribute sprite ("water"), and that the guest-only objects are shown. RequestFriend should lead to the "フレンド申請しました" window. OnSendMail should request the SendMailModal prefab. A hand-built SendMailModal given "Hi" should then produce "メッセージを送信しました". All the numbers and texts, apart from the row record written inline in the test, come from the existing fixture. If it changes, these assertions change with it.